When a player cancels a market purchase, the purchase-failed panel never appears, because the cancel path returns early. Cancellation should still show that panel, as any other failure does. The cancel log also wrongly says "onItemMarketPurchaseFailed" and should name the cancellation event.

Right now `OnMarketPurchaseFailed` checks for `PurchaseFailureReason.UserCancelled`. If it matches, it fires `BillingEvents.onItemMarketPurchaseUserCancelled` and returns at once, so the `NGUITools.AddChild` call that creates `pnPurchaseFailed` and calls `Init(item, true)` runs only for the other reasons. I want both paths to reach that call and still keep the two events apart. So I'll turn the early return into an if/else over the two `BillingEvents` calls and let the panel creation follow both. I'm keeping the cancel event instead of merging it into the failed event, because listeners of `OnItemMarketPurchaseUserCancelled` probably rely on the difference.

In `BillingEvents.onItemMarketPurchaseUserCancelled` the log label names the failure handler, and I'll correct it so it names itself. A test should check two things: a cancel raises only the cancelled event and still builds the panel once, and any other reason raises only the failed event and builds it once. I still need to check that `GUIWdPurchaseFinishController.Init` with `true` shows sensible text for a cancellation.